When the executable is started with a temp-table id that matches no row, leer_tablatemp still reports success. rutempresa and login_id then keep whatever values they had before, and the caller carries on as if the id had been found. It should report failure so the caller takes its not-found path. Separately, CargarIdContrato_IdEmpresa, obtenerToken and leer_tablatemp leave their SQL connection open if an exception is thrown after it opens. The connection should be closed on the error path as well.

Today leer_tablatemp opens a connection and runs the reader. It copies rutempresa and login into MdlVariables only if Read() succeeds, then closes the connection and returns true no matter what. The comment at the call site even says so: a table id that matches nothing still comes back as true, and rutempresa and login_id stay at their previous values. The fix is to keep the result of Read() in a local and return that instead of a constant true. The variables are still set only when a row exists, and the connection is still closed on the normal path. I also replace the caller's comment so it states that false means no matching row. What the caller's else branch does with false still needs a look.

The second problem is leaking. In all three methods the SqlConnection is declared inside the try block, so the catch cannot reach it. Any exception after Open() returns false or an empty string and leaves the connection open. I could wrap each one in using. That would mean restructuring every body, and the existing explicit Close() calls on the normal path would turn redundant. The smaller move is to declare the connection as null before the try and close it in the catch when it is non-null. That keeps the present shape and return values unchanged. The null check covers a failure that happens before the connection is even built. Closing a connection that never opened is harmless.

A test should pass an id with no row and expect false, with rutempresa and login_id left untouched. It should pass an existing id and expect true with both values filled. It should force a failure after Open and confirm the connection comes back closed.